The console test for double-clicking an expanded group and saving a client bus component assumes the bus component table holds only the group's two tables. The test data now also has a calendar table. The test should still pass and should confirm that the calendar, which sits outside the group, keeps its own bus component.

Today GroupDoubleClickAppliesOneClientBusComponentToItsTables concatenates every BCname in S3BCDETAILS ordered by tableid and expects exactly "BSS2000|BSS2000". That only holds while the group's two tables are the only rows. The calendar sync work needs the calendar table, probably 215, to have its own row with a bus component, most likely BSS1028 going by the "Request 1028||215" expectation elsewhere. Once that row exists, the old expectation no longer matches.

I would rather extend the expected string than filter the query to the group's table ids. An unfiltered query also proves that Save with "Yes" writes only to the group's tables and leaves the calendar's BSS1028 alone, which is worth pinning. Since that row has the highest tableid, it comes last: "BSS2000|BSS2000|BSS1028". The Finally block resets every row to BSS1028 with status 1, which is already correct for the extra row. I will also update the comment to say the calendar keeps its own bus component.